The private helper that writes progress text to the install label is named with a misspelling, "UpdateProgessStatus". It appears in both the maintenance page and the install page. The name should be spelled correctly, with every call site matching, so the code is easier to read and search. The label behaviour should stay exactly the same.

In the maintenance page, the private method that sets lblInstall.Text from a progress string is misspelled. It is called through Invoke with an Action<string> from two places. One is the installing progress handler. The other is the uninstalling handler, which formats Resources.Info_Uninstalling with model.ProgressStatusMessage. Both then call UpdateTreeViewNodeStatus. The install page has the same misspelled private helper, also called through Invoke. This is only a spelling fix, so I rename the method to UpdateProgressStatus and update every delegate that refers to it.

The method is private and bound by a delegate, not looked up by name through reflection, so the compiler will catch any reference I miss. I also change the install page so both pages keep the same name. I am not touching the XML doc text there, which still says "progess". Invoke still runs the update on the UI thread and still waits for it to finish. No new test is needed beyond a clean build. At most, I would check that lblInstall still shows the formatted install and uninstall messages.